On the sales screen, the "print receipt when the sale ends" checkbox in the sale order window and the count-sale window does not remember its state. Each click writes the value into the setting that keeps the last points-redemption state, so that setting gets clobbered. The checkbox, when shown, reads the auto-print setting, which never changes. The box should save to and read from the same auto-print setting. The sale-detail summary (rows, total quantity, total amount, uses) should also be filled from the detail grid. The screen must keep building against the recharge and sale-order windows, which now expose their current user, sale and member as properties.

Both checkbox handlers have the same flaw. These are the keepOpenCheckBox on ctOrderWindow and the PrintCheckBox on sellOrderWindow. On click, each calls SettingsStore.Instance().SetValue with em_set_系统设置.最后使用积分兑换状态保存 and then Save(). In SettingsStore, the method that fills a checkbox, Set会员消费结束时自动打印小票, reads em_set_系统设置.消费结束时自动打印小票. So the box is loaded from one key and saved to another. A user's choice is lost the next time the window opens. Every click also overwrites the points-redemption state, which has nothing to do with printing. The fix is to write 消费结束时自动打印小票 in both handlers. That keeps the "True"/"False" text from Boolean.ToString(), which is how ResetDefaults stores flags. Both windows then share one auto-print preference, and I think that is intended, because the store has only one key for it.

I considered the alternative: read the points-redemption key when filling the checkbox. That would make the box persist, but it would also tie receipt printing to an unrelated flag. The store already defines a dedicated key and seeds it to false by default, so writing that key is the right fix. SettingsStore is gaining thin GetValue/SetValue/Save wrappers over GetXTNames/SetXTNames/SaveData. That means the existing call shape here stays valid, and I only need to change the enum member.

The other windows are changing shape. rechargeWin drops SetUser(vi)/CurrentUser() for a CurrentUser property. The sale order window's CurrentSale() and CurrentMember(vi) become properties, and so does CurrentMember on the window read after a sale closes. The member edit window's GetMember() becomes GetCurrentMember(). The vip_Mg screen is updated the same way for the recharge window. Here I update the recharge launch, the sale launch, the post-sale LoadMember, and the post-edit member reload, and nothing else. The recharge flow still loads vip_countProductTable before summing p_可用次数 into amountLabel, so the label still shows the stored count and not only the cached one.

The detail summary needs a helper that walks sellDetailsGrid.Items as sellDetails. It adds up dt_数量, dt_小计 and dt_使用次数, skipping nulls. It then sets detailTotalLabel to the item count, detailCountLabel and detailPointsLabel to the integer sums, and detailAmountLabel to the amount with two decimals. The sums start at 0, so .Value is never null even on an empty grid, and an empty grid shows zeros. It reads the grid's current items, not the database, so it matches whatever the grid is displaying. One risk is the foreach cast. If the grid ever holds a non-sellDetails entry, such as a new-row placeholder, the cast would throw, so the grid's CanUserAddRows setup probably needs a look. I also still need to check where the grid's items are set, and call the helper there so the labels refresh together with the sale totals.

The labels here map to these names, but their XAML definitions and any other places that compute similar totals should be checked for consistency. I also want to confirm that nothing else still depends on 最后使用积分兑换状态保存 being toggled by these checkboxes.

For tests, I would click each print checkbox on and off. Each time, 消费结束时自动打印小票 should read "True" and then "False" after Save. 最后使用积分兑换状态保存 should keep its prior value. A fresh window's box should reflect the saved choice. For the summary, a grid with rows that mix null and non-null quantity, subtotal and uses should give the right count, sums, and a two-decimal amount. An empty grid should show zeros.